The tutorial command sends its two server calls, one saving the tutorial step and one reporting completion, using bare numeric API codes (13108 and 13107). Nobody reading the code can tell which endpoint each call hits, and the codes can drift from the project's central API definitions. Both calls should refer to their endpoints by meaningful names from the shared API catalogue.

FTECommand calls GKNet.Instance.Send twice with literal codes. The first call, typed ApiPlayerConfig, sends a request with "step" set to 0 before either the skip path or the full run. The second, typed FTEServerVO, reports completion. Its callback updates inventory and player config and then sends "finishFTE". The magic numbers hide what each call is for. I am replacing them with named entries under NetAPI.SendAPI, calling them SAVE_FTE_STEP and SAVE_FTE_COMPLETE. The same kind of cleanup is happening in DragonDialog, where an item id becomes an ItemProxy constant, so named constants are the established pattern here. I am not adding local constants in FTECommand, because NetAPI is where endpoint codes should live.

The names must keep the exact values, 13108 for the step save and 13107 for completion, so nothing changes on the wire. Swapping the two would silently break the tutorial flow. I still need to check that NetAPI.SendAPI defines these entries with those values and that their type fits Send's parameter. A test should confirm that each call still sends the same code as before, and that the skip path still sends the step save before OnStopTutorial.